A model file in the models folder can name any .NET type, and loading it builds that type without question. Models should only be able to hold the model's own types, lists of them and plain values. A file that names anything else should be refused, while importing the other models still works.

Today Deserialize hands the XML to a bare NetDataContractSerializer, so any type named in a model is resolved and built. I plan to give the serializer a binder that resolves each name (treating assembly "0" as the core library, as the writer shortens it). It allows only types from the model's assembly, List<> of allowed types, primitives, string, decimal, DateTime and StringCollection. Anything else throws a SerializationException before the object is made. Doing the check at bind time, not after the report is built, means a foreign object never exists.

The import test already puts a junk notes.txt in the models folder and registers a missing Gone.xml. I also add a Foreign.xml made from the sample model, with the OrganizationDataItem default value swapped by regex for a System.TimeSpan. TimeSpan is a real core type but falls outside the allowed set, so this is a realistic refusal. The file is deleted in the finally block. The test should show that importing goes on past it, and probably that the saved config does not list it.